The Google Play sign-in helper piles up event handlers. Every time an action is checked before the player is signed in, it registers new sign-in callbacks and never removes them. As a result, a later sign-in runs old actions again and pushes saved achievement progress to the service several times. Each check's action should run at most once, on the first sign-in result. A new sign-in should push the saved achievement progress only once.

Right now CheckAction subscribes two anonymous lambdas, to GoogleGamesManager.OnSignInSucceeded and to OnSignInFailed, whenever forcedAuth is set and the helper is not initialized, or whenever it is neither initialized nor user-rejected. Nothing ever unsubscribes them. On every later sign-in, each success lambda registered so far runs its onAuth again and calls UnlockAchievement once more. UnlockAchievement has the same leak. It adds a new OnAchievementsLoaded handler each time, so one load replays the surplus-pushing loop once for every handler still attached.

The fix is to keep each lambda in a local delegate, so it can unsubscribe itself. The two locals start out null so the lambdas can refer to them. Each sign-in handler removes both itself and its partner. That way whichever result fires first, success or failure, leaves nothing behind. I considered the alternative of clearing the whole event, but other code may subscribe to it, so I avoid that. For the achievements-loaded handler, removing itself is enough.

The test should repeat a sign-in and confirm that the earlier actions do not run again. After the service is reset, a fresh forced check should push the saved progress steps once and not more.